The premium purchase button reads only "Buy from" and never states a price. Users should see the actual package price on the button, for example "Buy from 9.99 EUR", so they know what they will pay before they pick a store. The Google Play purchase test should require this text.

Today the test AGooglePlayPurchaseOfAPackageEndsUnpaid waits for a screen containing "Buy from", taps 3, and checks that "Google Play is not available." comes after a button whose label only begins with "button \"Buy from". That prefix match passes whether or not a price follows, so the test says nothing about what the user sees. The button has to show the package price with its currency, and the price probably comes from the data that Purchases() feeds in. That needs changes elsewhere in the view code and maybe in how packages carry their price, and I still need to look at those.

In the test I wait for the exact text "Buy from 9.99 EUR" and look for the full quoted label, closing quote included. That way a missing price, a wrong format or extra trailing text all fail. The ordering check on the Google Play message stays as it is. Any other tests that match the old prefix probably need the same tightening.